The Excel add-in's code for writing holiday calendars and date series, reading URIs back from the sheet, and colouring cells by data status is hard to follow. It uses generic local names like `array`, `str`, `obj`, `text` and `num`. In one method, `array` means a calendar's holiday dates in one place and the whole output grid in another. The same habit shows up in other files of the add-in. I'd like these locals renamed to say what they hold, so the code is easier to review and maintain. Nothing the add-in writes to or reads from a sheet should change.

The holiday-writing method fills a `DateTime[]` called `array` for each calendar, from either `rangeUri.GetHolidays()` or the keys of `GetHolidayList()`, and pushes it onto `dateArrays`. Further down, inside a different block, it declares another local called `array`, this time an `object[maxRows + 1, outputColumns]`. That grid gets dates, text for dates before 1900, and holiday names, and is finally assigned to `range.Value2`. Both are legal in C#, but a reader jumping between the two blocks has to keep checking which `array` is meant.

The series method has the same kind of problem. `str` holds the anchor cell's formula or value, falling back to the first selected URI, and it is captured before `rng` moves. Two `foreach (var obj in dates)` loops walk date values. In the URI-reading code, `text` starts as the frequency and is replaced by the cell's formula when there is one, then goes into each `ExcelUri`. In the two colouring loops, `num` is the unboxed status double passed to `DataStatuses.GetCheckState`.

My plan is to rename each of these to its role and leave the logic alone. The per-calendar dates become `holidays`, the output grid becomes `cellValues`, the anchor string becomes `anchorText`, the loop variable becomes `date`, the frequency-or-formula string becomes `uriText`, and the unboxed value becomes `status`. Splitting these methods into smaller helpers would probably help readability too, but it would change structure. It would also make it much harder to confirm that sheet output is byte-for-byte the same, so I'm keeping to renames this time. The existing comments explain ordering and offset assumptions, and I'm keeping them word for word, since they still hold under the new names.

The main risk is a name clash inside the same scope. The holiday method already uses `date` in its inner loop, `holidayNames` and `holidayList`. So `holidays` has to stay distinct from those, and I need to check that nothing else in that method is already called `cellValues`. In the series method, `date` must not shadow or collide with any other `date` local in the enclosing scopes. `status` sits next to the `statuses` array, which is fine because the names differ, but I'll make sure no other `status` local exists in those loops. The compiler will catch any real clash, so a clean build is the first check.

Other files in the add-in get the same treatment. In one, the split write renames `subRange`/`subRange2` and `array1`/`array2` to left and right names, and that change must keep the floored-half column split unchanged. In another, `text` becomes `stringValue` or `cellText` depending on use. In a third, `i1` becomes `uriPosition`, and an old ticket-style comment is replaced with one that says what the check does. Each of these needs the same scope check, and any comment that mentions the old name has to be updated too.

Since this is meant to change no behaviour, tests should show that outputs stay the same. Writing holidays with and without names should give the same grid. That includes dates before 1900 coming out as text, and each name sitting in the column after its date. The series write should put the anchor text in row 1 and parse the `dd-MM-yyyy` values the same way as before. Reading URIs should still store the formula when a cell has one, with indexes at `column - 1`. Colouring should map the same status doubles to the same colours. Any existing failure paths, such as the parse or unboxing exceptions that the comments describe, should behave exactly as before. Changing them is separate work.